Typing #tickset followed by a number does not set how long remains until the next tick. It should: after "#tickset 2", #tick should report "THERE'S NOW 2 SECONDS TO NEXT TICK." This lets a user line the ticker up with the mud's real tick when they only know how many seconds are left, partway through a tick.

The ticker test turns the ticker on with a tick size of 60 and checks that #tick reports 60 seconds. It waits for the "#TICK!!!" action to fire, then turns the ticker off and checks the off and invalid-size messages. It never gives #tickset an argument. I expect the #tickset handler ignores any argument and simply restarts the countdown at the full tick size. The fix is to read an optional number and set the seconds left to it, so the next tick comes that many seconds from now. The tick size itself stays as it is, so later ticks keep their full length.

In the test I wait about three and a half seconds after the tick has fired before typing "#tickset 2", so the clock is partway through a tick. A handler that reset to the full size, or counted the 2 from the last tick, would then give a different answer from exactly 2. I run #tick straight after it and expect "THERE'S NOW 2 SECONDS TO NEXT TICK." in the output, between the 60-second line and "#TICKER IS NOW OFF.". Bare #tickset should keep working as before. I still need to decide what a number larger than the tick size, zero, or non-numeric text should do, and check how #tickset behaves while the ticker is off.